Games can stall or break when a player is asked for something that does not exist. A skill selection with no skills to pick still opens a choice. A general-supply die lookup that finds none asks for a discard even when no pool holds a die of that type. During a fight, every skill that can be used is offered, even one not made for that kind of fight. Empty choices should resolve on their own, and skills should be offered only in the fights they are for, including boss fights. Skill selection should also appear on screen as an ordinary effect choice.

Today `ActivateSelectSkill` always hands a `SelectSkillActivation` to the game controller, even when `choices` is empty, so a player faces a choice with no options. `FindDieInGeneralSupplyAllowDiscardIfNotFound` has the same gap. If the general supply has no die of the type, it always calls `DiscardDieThenDoAction` with whatever `FindDiscardableDice` returns. When that is empty, the continuation still calls `SelectedDice.First()` on nothing. `ActivateSkills` checks passivity, the special list, boss-only skills and `CanBeActivatedNow`. It never checks the kind of fight against a skill's `EncounterTypes`.

For the empty skill list, I build the activation either way. With choices I activate it; without, I call `Complete()` straight away. `SelectSkillActivation` now derives from `SelectEffectActivation`, whose `Complete` runs the selected choice's action and then the base response. So the response still fires, with `SelectedSkill` null. The caller keeps one code path, and the view can show skill picks through the effect-choice UI. For the die lookup I compute the discardable dice up front and discard only if there are any. Otherwise nothing is handed on. Callers that expect `then` to always run probably need a look. Computing the list when a supply die exists costs a little, but it keeps the branches simple.

For fights, `EncounterType` gains `Boss`, and the model's default `EncounterTypes` gains `Boss` alongside `Foe` and `Peril`. Skills on the default keep working in boss fights. Any skill that sets its own list should be checked so it does not silently lose boss fights. The filter applies only when `CurrentChallengeController` is non-null, so out-of-fight activation is unchanged. It uses `Boss` when `IsCurrentChallengeBoss()` and otherwise the current encounter card's type. That assumes `CurrentEncounterCardController` is set whenever a non-boss challenge is running, which is worth confirming.

Tests should pin three things. A skill selection with no skills completes without waiting and passes a null skill to the response. A supply lookup with neither a supply die nor a discardable die neither throws nor prompts. A skill is not offered in a fight whose kind is missing from its `EncounterTypes`, while default skills are still offered in a boss fight. The whole-game tests no longer need a separate skill-selection case, because the `SelectEffectActivation` branch covers it.